The property and visibility-rule attributes on the .NET Core publish action use names that the plugin API is retiring. Examples are the String, Strings and Enumeration property types and the IsNotMatchForRegex rule operator. Other actions spell the same ideas differently again (COGSelect, Dropdown, Equal, Equals, IsEqual), so one concept has many names. We want every action, this one included, to use a single set of names. The rendered form, the validation and the version-based hiding of options must behave exactly as they do today.

The publish action declares its UI through PlugInProperty and VisibilityRule attributes. Runtime, Output Directory, Version Suffix and Source are single-line strings typed as PlugInPropertyType.String. Manifests is a multi-value list typed as Strings. The self-contained flag is an enum-backed dropdown typed as Enumeration, with EnumPlugInPropertyValueOptionsGetter supplying its options. Three properties hide themselves with PlugInRuleOperator.IsNotMatchForRegex against PropertyNamespace. NoBuild hides when the namespace matches ^NetCore\.App\.(1|2\.0)\., so it is hidden for 1.x and 2.0 runtimes. UseCurrentRuntime and Source hide when it matches ^NetCore\.App\.[1-5]\..

The problem is vocabulary, not behaviour. Across actions the same concept has several names. A dropdown is Enumeration in one place, COGSelect in the Cake action, and Dropdown on the shared PropertyNamespace in the base action. Equality is written Equal, Equals or IsEqual. The consolidated vocabulary is Text for a single-line value and Memo for a multi-line or list value. It is Selection for any value chosen from an options getter, and EqualTo, MatchesRegEx and DoesNotMatchRegEx for rules. One action already uses MatchesRegEx, so the regex operators clearly follow that pattern. This file just has to be brought onto those names.

I considered keeping the old members as obsolete aliases in the enums and leaving the actions alone. That would keep several names for one concept, and the rules engine and renderer would still have to treat them as equivalent. The point of the work is one name per concept. So I rename the usages in every action, not just this one, and the enum definitions end up with only the new members.

The mapping has to preserve meaning exactly, so I go property by property. String becomes Text for the four free-text settings, which keep Expandable and IsRequired = false. Strings becomes Memo for Manifests, which keeps its Group of "Manifests" and its other attributes. Memo must still bind to the list-valued property the way Strings did, and that binding in the renderer probably needs a look. Enumeration becomes Selection for the self-contained flag, with UseSmallInputBox, Default = "Default" and the enum options getter unchanged. IsNotMatchForRegex becomes DoesNotMatchRegEx, and the regular expressions stay character-for-character the same. Changing a pattern would silently change which runtimes see NoBuild, UseCurrentRuntime or Source.

Nothing about persistence should move. The DataMember orders stay as they are, so saved action configurations deserialize the same way. One thing still needs checking: whether any stored plugin metadata or exported definitions record the property type or operator by enum name rather than by value. If they do, existing definitions would need a mapping. Beyond this file, the remove action and the Cake action need the same treatment, and so does the base action whose PropertyNamespace dropdown and Custom rule drive the rules here. Other actions and any UI code that switches on the old member names have to move too, or the build breaks.

A test should pin down that behaviour is unchanged. Reflecting over every action type, it should assert that each PlugInProperty.Type and VisibilityRule operator is one of the consolidated members. For this action it should also evaluate the visibility rules against sample namespaces. NoBuild should be hidden for NetCore.App.1.x and NetCore.App.2.0.x, but visible for a later 2.x release and for 6.0. UseCurrentRuntime and Source should be hidden for versions 1 through 5 and visible for 6 and above. A further check should show that Manifests still round-trips several entries and that the self-contained dropdown still lists the enum's values.